The expression-function registry for the data layer is hard to extend. Today the implementation class owns a single read-only `Functions` table built entirely in one partial file. Any other part of the class that wants to contribute functions has no clean way to add them. The file also depends on a couple of namespaces that no longer exist or are no longer used, so it does not compile cleanly alongside the surrounding refactoring. I want this file's function table merged into a shared registry, so that functions can be registered from more than one place and each name still resolves without regard to case.
</reasoning_effort>

Right now the partial class initializes a static readonly field, `Functions`, of type `FunctionDictionary`, using one big collection initializer. It covers everything from `GetContextInfo` down to `Min` and `Max`. Because the table is declared and filled here, this file effectively owns the registry. If another partial file of `ExpressionFunctionImpl`, or some other module, wants to add entries, it has to edit this one initializer. The other files being reworked suggest that function definitions are being spread across several places. They also show `SignatureType` gaining static members such as `String`, `Decimal`, `Object` and `Unknown`, presumably so the entries here keep resolving.

My plan is to keep this file's entries exactly as they are but move them into a private static method. The method builds a local `Dictionary<string, FunctionImpl>` with `StringComparer.OrdinalIgnoreCase` and then copies each pair into `Functions`. I prefer this to declaring a second field or changing the type of `Functions` here. The shared field is then defined once, presumably in another partial file, and each contributor appends to it. Using a local case-insensitive dictionary keeps one property of the inline initializer: a duplicate name within this file, even one that differs only in casing, still throws as soon as the method runs. Calling `Add` on the shared registry means a clash with another contributor also throws instead of silently overwriting an entry. Whether that registry compares names case-insensitively is decided where it is declared, and I still need to check that.

Several other things have to change with this. `ExpressionMetaData` and `ExpressionFunction` now appear to be static classes, so I bring them in with `using static`. I drop the `DataLayer.DataLayerException` and `DataLayer.ReadOnly` imports. Something in the class, most likely its static constructor, has to call the new method before any lookup happens. I must confirm that, because otherwise every lookup fails. I also need to confirm where `Functions` now lives and that the find-by-name helper reads from it.

A test should check that known names such as `GetContextInfo`, `Min` and `Max` resolve in mixed case after initialization. It should also check that the number of registered functions matches the previous table, and that registering the same name twice fails loudly.